When a campaign is opened, the status line that warns who else has it open is unreliable. If the program previously ended without the window being closed, the user's old session record stays behind, and reopening the campaign runs into it instead of simply starting fresh. The warning also names other people by their internal user ids rather than their names, so it tells users little. Opening a campaign should always give the user a clean session of their own, and the "Also open by" text should list other users by name.

Today `StartSession` builds a `UserSessionDTO` from the current user's `usrid` and the campaign's `cmpid` and passes it straight to `CreateUserSession`. It then asks `GetUsersInSessionForCampaign` for everyone in the campaign and drops any entry equal to either the current user's id as a string or their `usrname`. What is left goes into `tbStatus` after "Also open by: ". The entries come back as strings that are compared against the id, so they are probably user ids. That means the `usrname` comparison never does anything and the status line shows bare numbers.

The session problem is that a record is only cleaned up when the window closes. If the program dies, the row for this user and campaign stays. On the next open, the create step probably collides with it or leaves a duplicate. A per-user, per-campaign session is meant to mean "I have it open now," so any leftover row for the same pair is by definition stale. I will delete the session for this user and campaign first and then create it. This is simpler and more dependable than trying to detect staleness by age. I still need to confirm that `DeleteUserSession` is harmless when no row exists, because on a normal open there will be none. I will also set `usrid` and `cmpid` on the DTO by name, so the same object clearly serves both the delete and the create.

For names, I will inject an `IUserRepository` into this class and resolve each id with `GetUserById`. I will skip only the current user's own id, since the name comparison is pointless. Names get trimmed, because user names are probably stored in fixed-width columns and would otherwise carry padding into the status text. If an entry does not parse as an integer, or the lookup returns null (for example, a deleted user), I will fall back to showing the raw string so the warning never silently loses someone. The constructor gains a parameter, so whatever builds this class, whether through DI registration or direct construction, needs a look and must pass the repository.

A test should mock the session and user repositories. It should check three things. First, a stale session of the current user is deleted before creation and does not appear in "Also open by". Second, another user's id shows up as their trimmed name. Third, an unknown or non-numeric id falls through unchanged.